The game-over screen script is hard to read and maintain. The rate-us dialog is slid on and off screen by tweens whose parameters are written as long explicit object arrays, so one short call is spread across about a dozen lines, and this happens three times. The play counter uses a local named only `num`, which hides what it counts. I want this script cleaned up in the same style as the gun selection screen cleanup. Behaviour must not change: the same prompt schedule, the same dialog positions, easing and timing.

In GameOverScript, the game-over path reads "GamePlayCount" from PlayerPrefs, increments it, and writes it back. It then raises the dialog to y 0 with easeOutBack over 1 second, provided "RateUs" is 0, the count is at least 3, and the count is odd. The feedback button and the cancel button each play the click sound and send the dialog down to y -5 with easeInBack over 1 second. The feedback button also calls SendFeedbackMail first. All three tweens build their parameters through an explicit `new object[] { ... }` passed to iTween.Hash. Hash probably takes a params array, so the explicit array adds nothing but noise.

I plan to write each call as iTween.Hash with the key/value pairs passed inline on one line. The pairs stay in the same order: "y", "easeType", "loopType", "time". Every value stays as it is, including the float literals 0f and -5f, which matters because iTween may read "y" as a float. I will also rename `num` to `gamePlayCount`. The comparisons stay byte-for-byte the same: `>= 3` and `% 2 == 1`. That way the prompt still first appears on the third game-over and then on every odd count. I considered pulling the repeated slide-down into a helper, since the feedback and cancel branches are identical apart from SendFeedbackMail. I am keeping this pass to pure syntax, though, to match the companion cleanup in GunSelectionScript, which does the same inline-Hash rewrite and renames along with other syntax-only simplifications.

Nothing outside this file depends on these locals. Neither PlayerPrefs key nor the dialog field changes. A check should confirm that the prompt still appears at counts 3, 5 and 7 and not at 4, and never once "RateUs" is nonzero. It should also confirm that both buttons still slide the dialog to y -5 with the same easing and duration.